The West Virginia IT-140 screen and its sibling schedule forms sit in a namespace that does not name the state. Their error-report region labels also use a prefix that differs from the OLTSTWV naming the rest of the WV module expects. The override/scratch pad they open is still referred to by an older form name. The WV screens should live in a WV namespace, report regions with OLTSTWV-style labels, and open the shared state scratch pad, so that error reports and the code layout line up with the state.

Right now the IT-140 control is declared in NorsaVo.ZentaNex.LorneLin. Its retrieve and update blocks set BraneNo.gstrRegionName to "SOLVELIOIT140Ret" and "SOLVELIOIT140Update" before each try block, so an error report names the region that way. The field override path builds frmZentaNexScratchPad and passes this.Name.Substring(5, 2) as the state code. The comment above the valvaNix call claims that, for "SOLVELIOIT140", the substrings give "WV" and "WVIT140". That is wrong: characters five and six of that string are "LI". The comment fits a name of the form "OLTSTWVIT140", so I am rewriting it to that name. I still need to check that the control's Name property, probably set in the designer part, really has that form, because the state code depends on it.

I am moving the namespace to NorsaVo.ZentaNex.WV and renaming the region strings to the OLTSTWV prefix. The scratch pad call changes to jalriFenStateScratchPad with the same six arguments and the same ShowDialog flow. I could add a using alias that keeps LorneLin alive, but then the state mismatch would stay in place. The region strings are probably used only for reporting, though anything that matches on them would need a look.

The move has to happen in every partial and sibling form together: HEPTC, the Schedule F/H/M controls and the AFTC owner form. In each one the region labels and scratch pad calls change the same way. Qualified references such as LorneLin.SOLVELIOResource.scratchpad become WV.SOLVELIOResource.scratchpad, and designer and resource files must follow or the build breaks. A test should confirm that the project builds, that Name.Substring(5, 2) yields "WV", that the scratch pad opens and triggers recalculation when gblnNeedToCallCalculation is set, and that a failing update reports "OLTSTWVIT140Update".